The lucky-charge reward window classifies prizes with the wrong set of reward types and delivery states. It checks each goods reward item against the lottery winning-code types and the generic "pending"/"claimable" delivery states, not the categories that goods rewards actually carry. As a result, a single prize may not show its card PIN, may not offer copying it, may not show the action button, or may open the wrong address or phone editor. The window should recognise card, physical-goods and phone-card prizes and their waiting-for-details states the same way the other delivery screens do.

Today the window compares `item.typ` and `goods.typ` against `RewardTypeEnum.WinningCodeKuang`, `WinningCodeLaPai` and `WinningCodeXieYi`. These drive the PIN node, the copy action, and whether `UIDeliverEditAddress` or `UIDeliverEditPhone` opens. For physical and phone prizes, the option button appears only when the record's `DeliverStatus` casts to `GoodsDeliverStatus.pending` or `claimable`. The values in `GoodsRewardItem.typ` come from the goods delivery system, so matching them against a lottery enum only works if the numbers happen to line up, and nothing ties the two together. The button also needs to appear in the states where the player still owes us something: a contact address for goods, or a phone number for a phone card.

I'll switch every type check in this window to `GoodsRewardType`: `card` for the PIN display and copy, `goods` for the address editor, and `phoneCard` for the phone editor. The status check becomes `goods_waitContact` or `phoneCard_waitPhone`. I'm not adding a mapping table between the two enums, because that would keep the coupling I'm trying to remove. Another lobby screen is being changed to compare `typ` against `(int)GoodsRewardType.phoneCard`, so I'll use the same cast form here. The remaining `GoodsRewardType` and `typ` comparisons elsewhere still need a look to confirm they're consistent.

The status still comes from `_data[0]`. That is only right when there is a single prize and that first record is the one that produced it, and the existing comment already says so. This change doesn't address the multi-item case. A test should run one item of each type (card, goods, phoneCard) against each relevant delivery status. It should check that the PIN node shows only for card, that the button shows only in the two waiting states, and that the copy and editor actions reach the right target.